Every protection and VPN notice that has no dedicated view, including blocked threats, ransomware blocks, general blocks, new-download scans and free VPN bandwidth, shows in the same plain toast with only a header and text. These notices should appear in toasts built for their kind, showing the threat's name and path and offering the right actions, so users can tell what happened and act on it.

Today the factory's CreateSimple always uses SimpleNotificationView. It passes the header, the body and at most one button, so the threat name, the path, any secondary action, the ARW detection id and the VPN quota status are all dropped. The factory will choose a view for each kind of notice, and each view is looked up by name through the Prism notification registration. That means each new view has to be registered alongside the existing ones in RegisterTypes in App. Otherwise, resolving the view named by the new constants would probably fail at runtime. The registration is one line per view, placed with the others before OptionsMenuView.

I'm registering the five concrete views rather than routing them all through SimpleNotificationView, because the views expect different navigation keys, such as detectionId and quotaStatus. Each view's model also needs to be found by convention. A test should build an RtpThreatNotification, then resolve the named view's model the way Prism's convention does. It should check that the name, the path and the secondary button come through, and that the primary button opens DetectionHistory on the quarantined items tab.